When I aim a ground-targeted skill at a point out of range, the character walks toward it first. If I then take manual control with the movement keys, the parked cast survives. Once I let go, the character walks back to the aim point and casts. Manual movement should cancel that queued ground cast, just as it already cancels other goals and pending skills.

In the movement update, any nonzero k or mz counts as manual input. It clears attacking, moveGoal, pendingSkill, npcGoal, pickGoal, gateGoal, doorGoal and nodeGoal, then sets vel from yaw. groundCast is not in that list. A ground skill aimed out of range probably stays parked in groundCast while the character closes the distance. So when the keys are released, the code that walks toward and fires the parked cast picks up again, and the player is dragged back. The fix is to add groundCast = null to the same cancel line, after nodeGoal. That fits the comment that manual movement cancels every queued goal. I'd rather do that than add a separate check in the ground-cast logic. I should still check whether groundCast is also cleared on arrival or when the cast is sent, so nothing else depends on it lingering.

The test should cover this: level 6 with mp 50, press Digit4, click the out-of-range aim point so the character starts walking, then hold S for a few frames. After release, the position must stay put over the following frames, and no "skill" message may be sent.